The BLE firmware-update code and its connection managers use type, member and parameter names that are hard to read: IBlsolleDex, IPortablsolleDexConnector, IPortablsolleDexFirmwareUpdatePackage, ConnectedBlsolleDex, ConnectToBlsolleDex, plus matching fields, locals and log text. They do not read as the "BLE product" and "portable product" concepts they stand for, so the code is hard to follow, search and review. I want these names to say plainly that they are a BLE product, a portable product connector and a portable product firmware package, consistently across the codebase, with no change in behaviour.

The Syrotec background firmware update manager takes a BLE product, an A/B toggle manager, a product connector and a messenger hub. With them it reconnects when the product is a SyrotecPortableAudioProduct that reports IsBleConnected false, waiting up to ten seconds. It also builds a BackgroundFirmwareUpgradeCoordinator when the product is an IBaldwinUpgradeDevice, and asks the connected product for its update state through a FirmwareUpdateApi. The logic is sound. The problem is naming: every reference to the product and connector types goes through IBlsolleDex, IPortablsolleDexConnector, IPortablsolleDexFirmwareUpdatePackage, ConnectedBlsolleDex and ConnectToBlsolleDex. It is unclear what those names mean, and nobody searching for "BleProduct" or "PortableProduct" will find them.

The fix is a plain rename to IBleProduct, IPortableProductConnector, IPortableProductFirmwareUpdatePackage, ConnectedBleProduct and ConnectToBleProduct, with fields and parameters following: _bleProduct, bleProduct, syrotecBleProduct. I could add new interfaces alongside the old ones, or leave the old names as aliases. But the names are spread across interfaces that PortableConnectionManagerBase implements: IObservablsolleDexConnector, INewPortablsolleDexConnector and IPortablsolleDexConnector. Keeping two sets would double the surface and leave the confusing names in place. A single rename at the declarations, followed through every implementer and caller, keeps one vocabulary, and the compiler catches any reference I miss.

Beyond this manager, the same rename has to run through SyrotecFirmwareUpdateManagerBase (its constructor, TriggerUpdateAsync, the abstract GetFirmwareUpgradeCoordinator and PerformUpdateSequenceAgainstSyrotecProduct). It also has to run through BackgroundFirmwareUpgradeCoordinator, where the connectivity lambdas and the reconnect handler read ConnectedBlsolleDex. The ApolloPrototypsolleDexType constant there gets the same fix, and its value of 28672 stays untouched. PortableConnectionManagerBase needs the same treatment for its interface list, ResultPoller<IBlsolleDex>, the ConnectedBlsolleDex property and the supplyManagersWithBlsolleDexCallback parameter. Other implementers and consumers of these interfaces probably exist and still need a look, including whatever backs PortableConnection.ConnectedBlsolleDex.

Some edge cases go beyond the compiler. Any dependency-injection registration, reflection or string that names these types or members would break quietly, so I want to grep for the old tokens in strings and configuration as well as in code. Log text changes too: the error in SetBackgroundFirmwareUpgradeCoordinator will say "syrotecBleProduct is not a IBaldwinUpgradeDevice". If anything parses or alerts on the old wording, it needs to be updated. Parameter names change on public constructors and methods, so any caller using named arguments such as blsolleDex: has to follow.

I am keeping the control flow exactly as it is. The conditions, the ten-second connection timeout, the null checks around GetControlCharacteristic and the connectivity lambdas are all unchanged apart from the identifiers they reference. That way the change can be reviewed as purely mechanical. Mixing in behaviour changes would make it hard to tell whether a later regression came from the rename.

For verification, the solution has to build with no remaining references to the old identifiers, and a search for "solleDex" should come back empty. The existing firmware-update tests should pass unchanged apart from mock setups that named the old interfaces. At minimum, tests should still show four things. The manager only tries to reconnect when the product is a disconnected SyrotecPortableAudioProduct. SetBackgroundFirmwareUpgradeCoordinator returns false and logs an error when the product is not an IBaldwinUpgradeDevice. GetSoftwareUpdateStateFromProductAsync returns null when the connected product has no control characteristic. The coordinator picks up the newly connected product through ConnectedBleProduct after a reconnect.